Editing a staff member whose user account has several position rows gives wrong data. The edit form loads every department/position pair once per row, so two stored pairs come back as four. Separately, saving a row that has no position, and then loading it, fails instead of round-tripping with an empty position. What is wanted is that the edit endpoint returns exactly the pairs stored for that user. A row without a position should also load and save cleanly, keeping its position empty. Errors should also keep their original type and stack trace.

When building the edit view, the code loops over `nhanViens` and, for each one, loops over `nhanViens` again. Each inner pass adds a pair, so a user with N rows gets N² entries in `ApiNhanVienChucVus`. With a single row this is hidden, which is probably why it went unnoticed. The lookups use `.Single()` against `apiPhongBans` and `apiChucVus`. When a row's `ChucVuId` is null, nothing matches and `Single` throws. The catch block then rewraps that as a bare `Exception(ex.Message)`, losing the type and stack.

The smallest fix is to limit the inner loop to rows with the same `Id` as the outer row. That yields exactly one pair per stored row. Collapsing to one loop would also work, but the filter keeps the current shape. I switch both lookups to `SingleOrDefault` so a missing department or position gives null instead of an exception. In the catch I rethrow with `throw;`, which keeps the original exception. On the save side, `item.ApiPhongBan.Id` and `item.ApiChucVu.Id` would throw on a null sub-object. I use `?.Id`, which only works if `PhongBanId` and `ChucVuId` are nullable on `NhanVien`. I'd confirm that the entity declares them that way.

The test should store two pairs, reload, and compare the sorted "phongban/chucvu" strings, so ordering doesn't matter. It should then store one row with a null `ApiChucVu` and assert that the reload returns a JSON null position. Finally it should put that reloaded object back unchanged and check that `ChucVuId` in the database is still null. That last step exercises both the load and the save paths.